The compare page stays registered as the shared callback target after it is closed with the Close button or the Place Order button. Only the "get more details" ordering path releases it. Every way of leaving the compare page should release it, so other pages stop calling back into a page that is no longer open.

The constructor of the compare page sets CompareHelper.Helper = this, so other pages can call back into it. According to the existing comment, only PlaceOrderFromGetMoreDetails clears that static slot when it closes the page. closeButton_Clicked and the Place Order handler, which calls CellFunctions.PlaceOrder(vendorToken), both call Navigation.PopModalAsync and leave the slot pointing at the dismissed page. As a result, later callbacks probably reach a page that is no longer on screen, and the page is kept alive.

I'll make both handlers set CompareHelper.Helper to null right after the pop, the same approach the details path already uses. I considered clearing the slot from a page lifecycle event instead, but I'm keeping the fix local to the handlers that close the page. I'll also update the constructor comment so it lists all three exits. A test should open the compare page, leave it through each exit, and assert that the helper is null.